After a sale is finalized at the point of sale, some of its state carries over into the next sale. The PO number and deposit stay set. The page still shows the old customer instead of "Cash Sale" with the Select Customer button. Leaving for the receipt can also bring the sold lines back. Every finalized sale should leave a clean cash sale ready to start.

Right now the success path of FinalizeTrans only nulls POSItems and ItemsWithDiscount, blanks Notes, and sets Customer to null after printing. It leaves PoNumber and Deposit alone. The view model's own POSItems collection stays filled, so going to the receipt and coming back probably pushes the sold lines into the new sale. CustomerName and ShowSelectCustomer also keep the previous customer's display. The fix is to reset PoNumber and Deposit on the service and on the view model's Deposit, and to call RefreshList so the local list clears too. After Customer is nulled I'll set CustomerName to "Cash Sale" and ShowSelectCustomer to true. Calling RefreshList right after POSItems is nulled does not throw, despite what its comment says. It already uses ?.Clear(), so I'll just fix its comment to match.

The tests should pin down three things. After finalize and Cancel Print, the main page shows "Cash Sale" followed by the Select Customer button. The page no longer contains the earlier sale's item (SALE-NEW-1). A following Order-mode sale for Brooks records Acct 1005 with an empty PONumber and Paid 0, which shows the PO number and deposit did not leak into it.